When a newer version is detected, the program passes the download address it receives straight to the system to open, and the "new version" label does the same. Any value, not only a web page, would be launched. These links should open in the default browser only when they are http or https addresses. Also, once the update prompt has closed the startup window, the remaining startup work should stop.

Today the update branch hands new_url to System.Diagnostics.Process.Start, and label_新版本_Click passes Helpers.获取新下载链接() to it the same way. Process.Start runs whatever string it gets: a web address, a local path or a program. I want one helper in Helpers that parses the string with Uri.TryCreate as an absolute URI and opens it only when the scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps, passing uri.AbsoluteUri on. Anything else is silently ignored, which fits here because the only caller-visible result is a browser opening. I am not fixing each call site separately, since both need the same check and the next caller should get it for free. open_ml keeps calling explorer.exe directly, because it opens folders, not web links.

Separately, after the Yes/No prompt both paths close 启动窗口, yet the method falls through to the config directory checks and the rest of startup. A return at the end of that block stops this. Tests should cover the helper with an http URL, an https URL, a relative string, a file path and an empty string, where only the first two call Process.Start. A further test should confirm that the update branch returns without touching the config directory.